The code that reads Uzivatel/ServerID stores the parsed value in a local called `int32`. The name only repeats the type and says nothing about what the number is, which makes the validation and the ServerID construction harder to follow. Give it a name that reflects its meaning. Behaviour, accepted values and error messages must stay exactly as they are.

Today the method takes the first child of the Uzivatel/ServerID node and runs int.Parse on it into a local named `int32`. It rejects anything outside 0, 1, 3, -1, -2 and -3 with the Czech ApplicationException, and later passes the same value to the ServerID constructor together with the SSL certificate hash. The name `int32` is unclear and hides that this is the server selector, where negative values mean test servers. Several other places in the project carry similarly meaningless locals like `flag`, `num` and `str`, and they are probably getting descriptive names alongside this one. I'll call this one `serverId`. It matches the element name and the ServerID type without clashing with the `this.ServerID` property, since C# is case-sensitive.

This is a pure rename. I touch only the declaration, the validation condition and the constructor argument. I leave the existing quirks alone: int.Parse still throws FormatException on non-numeric text, and 2 is still rejected. A test should pin down that each allowed value still constructs a ServerID and that 2 and an out-of-range value like 4 still raise the same ApplicationException message. Beyond that, checking that the project compiles is enough.